NFS-e transmissions to the IPM 2.04 service come out wrong. Accented characters, which are common in Portuguese names and addresses, reach the server as '?'. Also, when several services are created, the Basic authentication choice made for one ends up applied to the others. Each service should keep its own setting, and text should arrive intact.

There are two separate faults in Transmissao. First, `_autenticaocaoBasic` is static. Every instance shares it, so whichever constructor runs last decides Basic authentication for every instance already alive. With more than one SIS_ServicoNFSe configured, requests can go out with the wrong authentication. Making the field per instance fixes this and keeps the meaning intact, since each constructor already sets it for its own service. Second, the envelope body goes through Encoding.ASCII, which turns anything above 127 into '?'. That mangles "ç", "ã" and similar characters. The comment says text must already be escaped before it reaches this point, but I'll encode with UTF8 instead. ContentLength already comes from the byte array, so multibyte characters still give the correct length.

Some callers may currently escape text before it reaches this point. That escaping will probably still be harmless, but it is worth checking. For tests, I want one that builds two instances with different authentication settings and checks that each keeps its own. I also want one that checks accented input produces the UTF-8 bytes and a matching ContentLength.